The load-value control in the power training UI does not call the base handler when its handle is created. Errors thrown inside its UI-thread stepping callbacks are silently swallowed. Base handle-creation behaviour should run, and real failures should surface instead of vanishing, so bugs become visible.

The control's OnHandleCreated override only reassigns LoadValueReadOnly to itself. The point is to push the label, text box and cursor state onto the controls once the handle exists. It never calls base.OnHandleCreated(e), so whatever the base class does at that point is skipped. That probably includes raising the HandleCreated event for subscribers. I'll call the base handler first, then reapply the property, so the base setup is finished before the control state is touched.

Two method invokers run on the UI thread through Invoke. One drives the stepping loop and the other is a similar block further on. Each wraps its body in catch (Exception) with an empty body, so any failure disappears. I could delete the try/catch entirely, but adding a bare throw in each catch keeps the structure and rethrows with the original stack intact.

Exceptions will now propagate out of Invoke to whoever calls it, so those call sites probably need a look. A test should check that HandleCreated fires and that a fault inside the stepping logic reaches the caller.